Admin delete and edit pages crash with an unhandled exception when the requested "bh" matches no record, for example a stale link or a hand-edited value. They should send the user to the shared news error page instead of breaking.

Right now this page fills ds_time_1 with the entry matching bh and then reads Rows[0] straight away to parse "time" and set TextBox3 from "bigclassname". The comment there already admits it: when no entry has that bh, Rows[0] throws, so the page fails with an unhandled exception. Several sibling pages in downloads, shops, tools, class editing and article editing follow the same fill-then-read pattern, and I want all of them to behave the same way.

The fix is a row-count check on table "aa" right after the connection closes, redirecting to "../error/news_error.htm" when the count is zero. I'm relying on Response.Redirect with its default end-response behaviour to stop execution so that Rows[0] is never reached. That is probably fine here, but it's worth confirming nothing wraps it in a catch that would swallow the abort. A test should request a nonexistent bh and expect the redirect, and a valid bh should still load as before.